The failure-reason and error-level enumerations have been renamed across the command code. Commands now raise errors under the new member names, but the routine that turns an error into its display text still switches on the old names. It no longer builds, and messages can no longer be formatted. The formatter needs to follow the new naming. Every reason should still produce exactly the same text as before: the same "[E]"/"[F]"/"[I]" prefixes, the same resource messages and the same calibration wording. Operators should see no difference in what the software reports.

The formatter has two switch statements. The first picks a severity prefix from the ErrorLevel: "[E] " for Error, "[F] " for Failure and "[I] " for Informational. The second builds the message body from the FailureReason. Most reasons join m_errorString, " - " and a resource string from GlobalResource.StringRes. A few return m_errorString alone, for example the boundary case. ProbeAngle_NoW_Axis returns only its resource message, and No_Error returns an empty string. Bad_CalibrationPosition formats MSG_BAD_CALIBRATION_POSITION with the jog tolerance, run through Core.GlobalManager.FormatValue, and with the current MeasurementUnit.

The need comes from the renamed enums. Other command files now return CommandTestFailure.OK, BadPrehit and BadSearchDistance. They set CommandStatus.Failure, Done and Measuring, and they call AddError with ErrorLevel.Error or ErrorLevel.Fatal and FailureReason.NotEnoughPoints. Every case label in this file that still uses an old name no longer matches a member of the enum. The fix is to move each label to its new name and leave each body alone. Too_Few_Points becomes NotEnoughPoints, Math_Error becomes MathError and OutOfBoundary becomes BeyondLimits. The Misclear_* clearance cases become BadClearancePlane and BadClearanceHeight, and the calibration cases become the InitialCalibration* names. The remaining renamed reasons follow the same pattern, ending with OK in place of No_Error. For the severity switch, Informational becomes Info.

I am keeping a straight rename and not rewriting the switch as a lookup table. A table would be tidier, but it would change the shape of the calibration case, which needs runtime formatting. It would also mix a structural change into what should be a mechanical one. A label-by-label rename keeps the review simple: each body's resource string still names what the case means, so I can check every pairing by eye. For example, MSG_SPHERE_UPPER_ANGLE_NOT_90DEGREE belongs with SphereUpperAngleNot90Degree, and WARN_MSG_PROBE_AT_CENTERLINE belongs with ProbeMustBeAtRotaryTableCenterline.

Several labels keep their current names: Warn_WristAngle_Not_In_Recommond_Range, Warn_Match_3Axis and ProbeAngle_NoW_Axis. I still need to confirm that these members exist under those names in the renamed FailureReason. If they were renamed too, the build will report it. The "[F] " prefix needs the most care. The old Failure level has to map onto something in the new ErrorLevel, and the other files point toward Error and Fatal. Error already has its own case above, so whatever label the "[F] " branch gets must not duplicate it. I will check that mapping against the enum definition before I settle on it.

Other places that switch on or compare against these enums also need updating. That includes the command classes already in progress and probably any logging or UI code that reads FailureReason. I will search the solution for the old member names rather than assume I know the full list. The default branch has to keep catching anything left unmapped.

For tests, I would check that each FailureReason produces the same string it produced before the rename, since the text is what operators see. That means m_errorString plus the expected resource message in each case. The boundary case should give m_errorString alone, OK should give an empty string, and ProbeAngle_NoW_Axis should give only its resource text. The calibration-position message should include the formatted jog tolerance and the current unit. Each ErrorLevel should still produce its own distinct prefix, so Error, Info and the failure level remain distinguishable.